Two things go wrong with student enrollment records today. Loading a record by its numeric id finds nothing unless the record's student number is already known and matches, so building a record from just an id (for example, reloading a transferred student) comes back empty. Adding a new record also ignores the ID-document number: a student created with an ID number is saved without it, and reading the record back shows the number missing. Loading by id should work on the id alone, and adding a record should keep its ID-document number.

The record lookup by id builds a select against [Tbxj] with the condition id=@id and 学籍号=@学籍号, passing the object's current 学籍号 as the second parameter. When the caller has only an id, as in new Tbxj(xs.id), that value is probably empty or null. The condition then never matches and the load silently finds no row. Since id is the identity key, the extra condition adds nothing when it agrees and breaks the load when it doesn't. I'll filter on id alone and drop the second parameter, along with its value assignment, so the parameter array holds just @id.

The insert in Add lists 审核 through 毕业证编号 but never 身份证件号, so whatever the caller sets there is dropped. I'll add the column and its @身份证件号 placeholder right after 性别 in both the column and values lists. The SqlParameter, VarChar 50, goes at the end of the array. The parameters bind by name, so the array order doesn't have to follow the column order, and appending it as index 14 leaves the existing indices 0 through 13 and their value assignments alone. The catch is that the array length and the index must stay in step: a 15th entry needs parameters[14].Value = 身份证件号, or it goes out unset. I also need to check how an unset 身份证件号 reaches the database. If it is null rather than DBNull, the command may reject it, so existing callers that never set it need a look.

The select for the id lookup still doesn't include 身份证件号. That's fine for the immediate need, but the lookup by student number has to read it back, and I still need to check that it does.

Tests should pin both behaviours. Loading by id from a fresh object must return the expected 姓名 ("转来生" for the transferred student). Adding a record with 学籍号 "YD102" and 身份证件号 "110101201001011234", then loading it by 学籍号, must give the same ID number back.